Three marking-code screens fall short today. First, an incoming 415 move order opened from the Честный знак archive shows no codes, although the document carries them. Second, pressing Открыть on a stocktaking (Inventory2) row in the marking exchange does not open that stocktaking's own editor. Third, the stock card can find the marking document behind a lot but cannot show that document or its receipt, or save either one, the way the archive can. Users need all three so they can trace a code from the stock card or the exchange to the paperwork behind it.

Start with the 415 view in the HonestSign view models. When it loads, it builds the list of codes for the order and fills each item's Cost and Vat from the matching action. It never assigns that list to Sgtins.Value, so the grid bound to Sgtins stays empty. The fix is one assignment once the items are filled. The list is already built, so nothing else about the loading changes.

Next is the exchange tab under UploadMarking. Its Open picks a saveType before it dispatches. Inventory2 is mapped to Inventory, and SsccUnpack is mapped to Waybill. Because of the first mapping, a stocktaking row probably goes down the older inventory path and never reaches EditInventoryDoc2. I'll drop that mapping so Inventory2 is passed through as it is, the same as every other type except SsccUnpack. I still need to check that whatever dispatches on saveType has a case for Inventory2 that activates EditInventoryDoc2 with the right document id. If that case is missing, I have to add it, or the row will open nothing. The comment in Open also needs updating so it no longer claims that stocktakings open as Inventory.

The stock card already tracks CurrentMarkingDoc, and DocSgtins works from it. What it lacks is a way to show or save the document itself. The archive already does this through HonestSign.BaseViewModel's Open and Save, which take an id, an address and a flag that selects the ticket. I won't copy the download and file-writing logic. Instead, the card will create a short-lived BaseViewModel, run InitValidate so it connects with the certificate from the settings, call the right method, and then deactivate it in a finally block so the connection is closed even if the call throws. That gives four thin commands: DocumentOpen, DocumentSave, TicketOpen and TicketSave. All four share one helper, and the helper returns quietly when no marking document is selected or validation fails. Reusing the archive's code means files land in the same places, and a later fix to that code also applies here.

The tests live in the existing integration test class. For the 415, I'll stage an SGTIN and an incoming move order on the fake server, switch the archive's TypeFilter to Income, and wait for Document to produce a non-null value, with a timeout so the test cannot hang. Then I'll assert that the shown view is the 415 view model, call Load, and check that Sgtins holds exactly the one code.

For the exchange, I'll save a marked stock row with its SGTIN and create an Inventory2Doc. One line with quantity 0 is enough to write the code off. Posting the document must return true. Then I'll load the uploads, select the single upload, call Open, and assert that the shell's active item is EditInventoryDoc2.

The stock card test already records the dialogs it raises. I'll extend its ResultRunner so that OpenResult and SelectResult are captured as file names instead of being cast to DialogResult, which would otherwise break the cast. After the existing assertions, the test calls DocumentOpen and then TicketSave. It expects two files, in order: the document as its id with an .xml extension in the temp folder, and the ticket as ticket-{id}.xml under the root directory's "Честный знак" folder. Those locations are where I expect BaseViewModel to write; I'll confirm them against its code. The test also reads both files and checks that each contains markup, so a file that is created but empty fails. The test gets a longer name to match its wider scope.